Labels placed along curved (arc) pipe segments land in the wrong spot, and some arcs get no usable label position. The arc length used for positioning looks wrong: it does not match the actual drawn arc between its start and end points. Both position-by-fraction and position-by-distance along an arc should use the arc's true length, so labels sit where they are expected.

Both positioning methods build a CircularArc2d from Start, ArcPoint and End, then call GetLength(0, 1) to get the arc length. For a circular arc the parameter is an angle, so 0 to 1 is a span of one radian measured from whatever reference vector the arc has at that point. That is not the span from Start to End. The result is that the length < 0.001 check and the distance maths work on a made-up length. In the fraction-based method the reference vector is already set to Start, and GetParameterOf(End) is already taken as the swept angle, but only after the length is computed. So the evaluated point is probably right there, while the length and its short-arc guard are not.

The fix is to set ReferenceVector to the vector from Center to Start first, take the swept angle from GetParameterOf(End), and call GetLength(0, sweptAngle). In the fraction method I move that setup above the length check and reuse totalAngle. PositionFromDistance gets the same setup. I keep the unused cur document lookup as it is. A degenerate near-collinear arc may still give an odd centre, so that case still needs a look.

Tests should cover:
- a quarter arc of known radius, where the returned length should be radius·π/2;
- a point at half the distance, which should be the arc's midpoint;
- a tiny arc, which should still return Start.